In the edit-reversal wizard, the related-transactions step can hide rows for good. If the user picks "selected only" and presses Next, the list narrows to the ticked rows while the confirmation is asked. When the user refuses the confirmation, the wizard stays on that step, but only the ticked rows are still listed. The same happens after confirming and then pressing Back from the status page. Either way the user can no longer see or tick the other related transactions. The list should always show every related transaction again whenever the user is back on that step.

When Next is pressed on the related-transactions page with the "selected only" option, the code sets DTRelatedTrn.DefaultView.RowFilter to "Selection = True" before showing the confirmation message. On Cancel it sets e.Cancel = True and exits. The filter is never cleared, so gvRelatedTrnEdit, which probably binds to that default view, keeps showing only the ticked rows. On OK, the status page is built from DTRelatedTrn.DefaultView.ToTable, which copies only the filtered rows into dtFromList. That filter is also left in place, so pressing Back returns to a shortened list.

The filter is a temporary device used to get a filtered copy, and its lifetime should end as soon as that copy has been made. I will clear it in both places. In the Cancel branch, just before e.Cancel = True, so the page the user stays on is whole again. On the OK path, right after ToTable has produced dtFromList, so Back finds the full list. I thought about filtering a separate DataView, or selecting rows by hand, instead of using the default view. That would be a larger rewrite of code that already works by filtering the default view, and its comments describe that approach. Resetting the filter to empty is the smallest change that matches the rest. Clearing it after ToTable does no harm because dtFromList is already an independent copy. The Selection flags on the rows are untouched, so the ticks the user made remain visible.

Edge cases: in the "all rows" mode the filter is probably empty already, so clearing it changes nothing. Going forward again after Back sets the filter anew before the copy is made, so the status rows still come only from the ticked transactions. I should still check that nothing later in the status build reads the default view expecting it to be filtered.

The test should build two related transactions, B0002 and B0003, with only the chosen one ticked, and choose the selected-only option. It should refuse the confirmation and assert that the related grid has 2 rows. Then it should confirm and assert that the status grid has exactly 1 row, which shows the filtered copy still works. Finally it should press Back and assert that the related grid has 2 rows again.